In the stream timeline, the ruler's day labels are made as tall as their row and stand on the timeline's foot. Their rects reach past the timeline's ends, and they still take pointer events. Clicks and drags over neighbouring controls land on invisible label areas instead, which blocks scrollbar, ruler and playback interaction. The labels should only display text and never intercept input.

The setup code takes the ruler's template label from TimelineBoundsView.TemplateLabel. It gives that label a bottom-centre pivot and a height of 2 * MenuPartHeight * 1000 so the day labels rise from the timeline's foot. A TMP text is a raycast target by default, so each label's tall rect catches pointer hits. Because it extends beyond the timeline's bounds, it probably swallows input meant for the rows and controls it overlaps. The cause is the enlarged rect combined with raycastTarget left on.

I could shrink the rect instead, but the tall size is what places the labels, so I'd rather keep the layout and turn raycastTarget off on the template's TMP_Text. The day labels are probably instantiated from this template, so they should inherit the setting, though I still need to confirm the view clones it rather than building labels fresh. I'll also extend the comment to say the labels take no pointer. A test should check that the template label's raycastTarget is false after setup, and that a pointer over an overlapped control reaches that control.